Two things in the boss level scene do not work as they should. The boss's goo blobs have no effect: a hero who swims into one passes straight through with no knockback. If a player lingers at the pre-level menu before pressing Go, the boss does not draw back and close in as the chase expects. It should still time out at the limit and show the fail view. The hero should also be linked to the level controller reliably. Both the goo hazard and the timing of the chase must hold up however long the menu is left open.

In the scene setup today, the level controller and the boss are separate root objects. The level controller is created before the builder, the character and the start module, and the boss is created after them. The hero is configured much further down, but nothing hands it the level controller, so it probably looks for one when it wakes. The comments I am adding say the hero wakes before the controller, so that lookup can fail. The goo template only adds a GooBlob component with its particles. It has no collider and is not on the Damage layer, so the hero's contact checks probably never see it.

Wake and start order causes the rest. The boss's weak-spot indicators and its fish spawner look for the hero when they wake, so the boss has to come after the hero. The spawner also looks for the level controller when it wakes. The boss's movement has to read the game's start before the controller starts phase one. Otherwise, a long wait at the pre-level menu puts the chase out of step. I could patch each lookup to retry later, or force execution order in settings. Instead I am putting the boss and the controller under one "Gameplay" holder, with the boss ahead of the controller. That fixes their relative order in the scene itself. For the hero, I am setting AM_LevelControl_Ref directly to the controller rather than depending on a lookup that runs too early.

For the goo, I am putting the template on the Damage layer and giving it a sphere of radius 4. The template stays a template, so clones inherit all of this. Tests should pin down both behaviours. Steering the hero into a GooBlob clone should set knockedBack, and that detour shortens the later straight swims, so their distances need adjusting. A longer wait at the menu should still leave the boss's targetDistance between 500 and 549 shortly after Go. The run should then reach a goalTime of 90 or more and end as a loss, with FailView shown.